The shared base class for the add-in's menu and toolbar handling is called RenvaVia. Its control interfaces use the IGarraRia prefix: button, popup menu, popup menu item and control base. These names say nothing about what the types do, which makes the code hard to read and hard to search. The base class, its XML comments, its derived classes (ToolbarManager, RibbonManager), the factory that creates it and the tests should all use names that describe the types' roles. Behaviour must not change. The help, version and environment-setting commands should work exactly as they do now.

Today RenvaVia is the abstract class that holds the print, new-paper and settings-popup controls, along with the environment-setting, help and version items. It declares abstract factory methods such as CreateButtonControl and CreatePopupMenuControl, plus the OnRegister…Click hooks, all typed against the IGarraRia* interfaces. ToolbarManager and RibbonManager derive from it. CreateCommandBarObject returns it, and its Japanese doc comments name it too. The name is unclear. A comment in the factory already refers to a CommandBarManager, so I rename the class to CommandBarManager and the interfaces to IAddInButton, IAddInPopupMenu, IAddInPopupMenuItem and IAddInControlBase.

I am choosing a plain rename over adding an alias or a thin wrapper type. Everything involved is internal, so no outside caller needs the old names. Keeping both names would only leave the confusion in place. The base class file moves to match the new class name. Every override signature in ToolbarManager and RibbonManager has to change in step with the abstract declarations, because C# needs exact parameter and return types to match. Any leftover IGarraRia reference will fail to compile, which means the compiler will catch anything I miss. The one place it cannot help is strings. The tests reach the static handlers OnClickEnvironmentSettingButtonCommon, OnClickHelpButtonCommon and OnClickVersionButtonCommon by name through Modal.Call with a Type argument. Those tests must now pass typeof(CommandBarManager). The method names themselves stay the same, so the reflection lookups should still resolve.

The tests should keep proving that behaviour is unchanged. Help should succeed quietly when the help file is present and show IDS_ERRMES_UNKNOWN when it is moved away. The version dialog should show the plugin name, the version from the declaring assembly and the copyright line. The environment-setting dialog should still open. The version check now reads the version from typeof(CommandBarManager).Assembly, which is the same assembly as before. Other files that use the interfaces probably need updating as well, and I still need to check them.